Several values do not survive a save and reload through XMLManager. A DateTime loses its fractions of a second and its Kind. A double such as 0.1 + 0.2 comes back with fewer digits. A List or array with a null entry cannot be saved at all. Group handling also has two faults. Setting CurrentGroupName to the root's reported name does not return to the root. Removing the group you are currently in leaves later SaveData calls writing nowhere. These should round-trip or behave sensibly, and tests should cover each case, including a tree-view label edit that ends with the text unchanged.

Today the simple serializer writes every value with data.ToString(). For a DateTime that drops the milliseconds and the UTC kind. For a double it may not give all the digits needed to get the exact value back. Loading goes through Convert.ToDateTime, which cannot restore a kind that was never written. I plan to write dates in the "o" round-trip form and doubles and floats in "R". Loading dates will use DateTime.Parse with RoundtripKind. A null provider keeps the existing rule that the text follows the current culture, so I am not switching to the invariant culture. In the test I compare the reloaded date, its Kind and the reloaded sum together in one object array, so one assertion pins all three.

The list and array serializers name each child after array[i].GetType().Name, so a null entry throws. I could write an empty element for it, but with no type there is no name for the element and nothing sensible to load back. SaveData already skips a null value, so skipping null entries matches that. The test expects "p", null, "q" to reload as "p", "q" and "r", null to reload as "r".

The getter of CurrentGroupName reports the document element's name, "XMLManager", when at the root. The setter passes that name straight to MoveGroup, which moves into a child group of that name, probably creating it. So reading the name and setting it back does not return to the root. Changing the getter to return "" would break the existing assertion that the root reads as "XMLManager". Instead the setter will map the root's name to "". The catch is that a real child group with that same name can no longer be reached through the setter. RemoveGrope also leaves _node pointing at the detached element when the current group is removed. It should fall back to the document element. The test moves into "c" and sets the name back. It then checks that CurrentNode is the DocumentElement and that no group named after the root exists. Finally it removes "c" while inside it and checks that a saved "w" lands under the root.

The test's Counter gains a constant, Limit. The static save and load round-trip then also runs over a class with a literal field. Loading probably must not try to set that field, so the static loader still needs a look. For the tree-view editor, I add a second BeginEdit followed by EndEdit(false) with no typing. That pins down that an edit ending with no label keeps "bye" rather than clearing it. The label-edit handler also needs a look to confirm it ignores a null label.